The delay before the race menu opens for a newly spawned player can carry over between players. If a player leaves partway through the countdown, or picks a race on F9 before it runs out, the next player's menu can open too early. Each new player should get the full wait, and the existing test should prove this.

In Update, promptDelay only counts down, and is only cleared to -1, inside the branch that finally opens the menu with Open = true. When Player.m_localPlayer becomes null, nothing touches promptDelay. When the countdown's guard stops holding, for example because a race was chosen through F9, the value is also left as it is. The next player who spawns then probably resumes the leftover countdown instead of starting a fresh one. I could reset the timer in the race-choice handler and in logout code, but each path would have to remember to do it. Clearing promptDelay to -1 in Update covers both cases in one place. I do that whenever there is no local player, and in an else branch whenever the countdown condition is false. A fresh spawn then arms a full delay.

The test should extend the existing spawn sequence. Player D opens F9 and chooses Frostborn, then is destroyed. Player E must not see the menu after 3.9 seconds, and leaves. After that, F still sees no menu at 3.9 seconds, and the menu opens shortly after.